On cameras with older firmware that cannot list applications, checking the Remote Access add-on's status goes wrong when the add-on is installed but stopped. The check can report it as running and leave it started, which changes the camera's state. The check should report Stopped for a stopped add-on, Running only for one that was already running, and always leave the add-on as it found it.

Today GetApplicationStatusForOlderEmbeddedVersionsAsync calls acapStartStopService.StartAsync and branches on the AcapStatus it returns. Running returns ApplicationStatus.Running. Stopped goes on to the stop step, and anything else counts as not installed. The trouble is that StartAsync probably reports the state after the start. A fresh start of a stopped add-on then looks the same as one that was already running. The check returns Running and never stops the add-on it just started. The comment assumes a start that "leaves it Stopped," which does not match what a real start does.

I will call applicationClient.StartApplicationAsync with "RemoteAccess" instead, because its control result tells AlreadyRunning apart from Success. AlreadyRunning maps to Running. Success keeps the existing path that stops the add-on again. Any other result counts as not installed. The start call can throw VapixException, so I catch it, log a warning and return NotInstalled. This keeps "failures mean not installed." I need to check that applicationClient is available in this class. A test should use a simulated camera with embedded version 1.5 and the add-on installed but stopped. It should assert that the status is Stopped and that the add-on is not running afterwards.